In the contents list of dictations, Ctrl-clicking a second row should add it to the selection, as it does on .NET. Under Mono, the Ctrl-clicked row ends up selected alone and the first row drops out, so several dictations cannot be picked with the mouse. Multi-selection by Ctrl-click should work, with a test covering it.

The wrapper's CurrentCell setter passes every value straight to dataGridView1.CurrentCell. On a Ctrl-click, our cell-enter handling probably sets the current cell again to the cell just entered. .NET treats assigning the same cell as a no-op. Mono's grid instead re-selects that row alone, and that wipes out the selection the Ctrl-click just built. I could chase down the cell-enter code that does the reassignment, but the cleanest fix is in the setter. It should assign only when the value differs from the current cell, which matches .NET. This covers every caller, and a real move to another cell still goes through as before. A null assignment when the current cell is already null also becomes a no-op, which seems harmless.

The test has to click the way a user does. Setting the selection programmatically would bypass the bug. So the test helper needs a method that moves the real mouse with xdotool to the middle of the cell's display rectangle, in screen coordinates, and holds Ctrl down if asked. The test imports DM0701.DSS and DM0702.DSS. It clicks the first and waits until only that file is selected. Then it Ctrl-clicks the second and waits until both file names appear in SelectedDictations, sorted.